Localized text for the Spread print and page-setup UI comes from several separate resource holders. The header/footer editor alone reads from two of them: one for its general strings and another for its section labels and toolbar tooltips. The page setup dialog, the chart context menu and the skin editor mix holders in the same way. All these dialogs should get their strings from one place on `SpreadResources`, so translators and maintainers have one store to keep complete. The visible text and tooltips must stay the same, and no label may come up blank.

Right now `HeaderFooterEditor` uses two resource sources. In `Localize` it sets `m_manager` to `SpreadResources.ResourceManager`, and later lookups in the class probably go through that field. In `InitializeComponent` it reads straight from `SpreadResources2.ResourceStrings2` for the sections group box, the left, center and right section labels, the preview label, and the tooltips on the date, time, image, page, pages, color and font buttons. So one small control depends on two unrelated holders, and which one a given key lives in is not obvious at the call site.

The problem is the split itself. Keys such as "PageSetup.Sections" or "PageSetup.Font" sit in one store, while the keys `m_manager` resolves sit in another. Adding a string, or translating the dialog for a new culture, means knowing which holder to touch. The same pattern shows up elsewhere. The page setup dialog assigns `resourceManager` from `SpreadResources.ResourceManager` but pulls chart-tab, comments and first-page-number text from `SpreadResources2.ResourceStrings2`. The chart context menu and the skin editor mix `ResourceManager`, `FormResources` and `SpreadResources2` too.

I want every one of these call sites to go through a single `ResourceStrings2` member on `SpreadResources`. `m_manager` should point at it, and the designer-style assignments should reference it directly. I considered leaving `m_manager` on the old manager and only retargeting the `SpreadResources2` references. That would keep this control dependent on two holders and miss the point. The other option is to route everything through `m_manager`. But `InitializeComponent` runs its own assignments, and I'm not sure it runs after `Localize`, so I won't rely on the field being set there. Referencing the static member directly in both places avoids that ordering question.

The main risk is missing keys. `ResourceManager.GetString` returns null for an unknown key, so a label or tooltip would quietly come up empty instead of failing. Every key this file looks up through `m_manager` still needs a check that it exists in the consolidated store, including in the satellite cultures and not just the neutral one. The same goes for the keys the other dialogs used to read through `ResourceManager` and `FormResources`, such as "Label.FitTo2", "Button.OK", "SpreadSkinsForm.Title", "TabPage.Predefined" and the "RalraNo.ChartContextMenu.*" entries. Images are not affected: `DPIUtils.GetImage` takes manifest resource names like "FarPoint.Win.Spread.SpreadResources.font.gif", and those calls don't change.

Beyond this file, the page setup dialog, the chart context menu strip and the skin editor form all need the same retargeting. The chart menu includes the change-chart-type dialog title and the "ChangeViewTypeOfAllSeries" confirmation message. Other files probably still reference `SpreadResources2`, `SpreadResources.ResourceManager` or `FormResources`, so the whole project needs a search. If nothing else uses `SpreadResources2`, it can probably be retired afterwards, but that needs a look first.

A test should load each affected dialog and check that every label and tooltip text is non-null and non-empty. At minimum that covers `grbSections`, `m_labelLeft`, `labelCenter`, `lblSectionsRight`, `m_labelPreview` and the tooltips set through `tttPrintInfo`. It should also enumerate every key the page setup, chart menu and skin editor code requests and assert that each resolves in the consolidated manager. Running under at least one non-default UI culture would catch a translation that was left behind in the old store.